The tutorial misbehaves when several things are already true at once. If it is switched on after a war has begun, or the player leaves the weapon market right after a quick purchase and first blood follows, it can skip steps or land on the wrong one within a single update. Holding a finger on the home view also makes the already-grown tutorial box animate again instead of staying still. After the population building step, the box says the previous step is unfinished and explains how to close the tutorial, when it should just tell the player to return to the battlefield.

In the Tutorial step handlers, each check for a way out of the current step is a separate `if`. One checks whether `GameLoop.factory.aLWeapon` differs from `GameLoop.lNation.aWeapon`, another does the same for the right side, others check `GameLoop.bFirstBlood` or `GameLoop.aView != 4`. Each branch sets `current` to a `nextStep` entry and calls `pop()`. When more than one condition holds in the same frame, the first branch moves `current`, and the next `if` still runs on the same frame using state that now belongs to a different step. So the tutorial can jump twice or end on a step that does not match what the player did. Making each later check an `else if` means only one transition fires per update, and the others are looked at again next frame. This keeps the step graph as it is, which is simpler than adding guards inside each branch.

The home-view branch calls `pop()` every frame it is reached, so a held finger keeps re-popping the box. I will call `pop()` only when `aBox.renderer.enabled` is false, so a box that is already showing stays at its scale. Separately, step 1501 in TutorialBox shows the "unfinished step / how to close" text. It should say "现在回到战场。".

The test should pin down several things. The `localScale` of "Tutorial" must not change during a 30-frame tap on the home view. The new 1501 text must appear after the population step. The test should also switch the tutorial on after `startWar()` with blue's new weapon bought but not yet cashed in, step forward, and then leave and re-enter the market around a purchase and first blood. It should assert the tutorial text at each point, in full or by how it starts, and that the box stays visible.